The install-apps step gets two things wrong. First, it reports an assigned app as installed whenever a different installed package merely begins with its name. With com.x.beta on the TV and com.x missing, com.x shows as present and never gets queued. Second, if I click Install while Refresh, Reconnect or the Install fallback is running, the app goes into the queue and then sits there until I click Install again. I want the installed check to match exact package names only, and queued installs to start on their own once the blocking action finishes.

Right now the installed set is built by checking whether the whole `pm list packages` output contains "package:" plus the assigned name, ignoring case. That is a substring test, so "package:com.x" matches inside "package:com.x.beta" and com.x counts as installed. The comment even describes this as intended, but it hides missing apps. I'll split the output on '\n' with TrimEntries and require one line to equal "package:" + name, still case-insensitive. Trimming takes care of the trailing '\r' that adb shell output often has on Windows, and blank lines simply never match. The set is still filtered from `_apps`, so `missing` can't go negative. I'll rewrite the comment so it states the whole-line behaviour.

On the queue: `PumpQueueAsync` returns immediately if `_busy` is set. Refresh, Reconnect and Fallback all set `_busy` and clear it in `finally`, and none of them restarts the pump. So anything enqueued during one of them waits until the next Install click. The fix is to call `_ = PumpQueueAsync()` in each of those `finally` blocks, right after clearing `_busy`. The other option would be to let Install wait on some signal from the busy action. That is more machinery than needed, because the pump already handles an empty queue and guards itself with `_busy`. Fire-and-forget fits here because these are async void click handlers on the UI thread. I need to check that the pump returns quietly when the queue is empty, so Refresh doesn't change any status text when nothing is queued. I'll also update the comment above `PumpQueueAsync` to say the blocking action restarts the pump when it ends.

Tests should cover three things. A listing with "package:com.x.beta" but no "package:com.x" must report com.x as missing. CRLF-terminated output and different letter case must still match. And enqueuing during a Refresh must lead to the install starting once Refresh completes, with no second click.